The "Auto Calibrate" checkbox added in code to the parameters group sits at a fixed pixel position. When the designer layout or DPI/font scaling changes, it drifts away from the store-data checkbox it belongs beside and can overlap or misalign. It should stay next to that checkbox.

After InitializeComponent, the constructor places checkBoxCalibration at a literal (150, 88) inside groupBoxParameters. That number only matches where checkBoxStoreData happens to sit in the designer. If the designer layout is edited, or AutoScale changes the designer controls' positions while this hand-placed one keeps raw coordinates, the two drift apart. The fix is to derive the location from the neighbour: just right of checkBoxStoreData with a 6-pixel gap, on the same Top. I keep the explicit Size of 92x16 and the CheckAlign as they are. The same fixed-coordinate problem shows up in the sibling controls that add checkboxes and groups in code, and they get the same treatment.

One edge case: the result depends on checkBoxStoreData's bounds being final when this line runs. It comes after InitializeComponent, so that should hold, but any later scaling step probably still needs a look. A test should check that checkBoxCalibration.Top equals checkBoxStoreData.Top and that its Left sits just past checkBoxStoreData.Right.